Many methods across the UI and level code hold a GameObject in a local named just `obj`, which says nothing about what it is. In the shader-swapping routine of UIModelMgr, rename it to describe its role, so the code reads clearly. Behaviour must not change.

In UIModelMgr the shader routine takes `meshObj._obj` into a local called `obj`. It then walks that object's direct children, looking for a SkinnedMeshRenderer on each. The name hides that this is the model whose children are being recoloured. Other places in the codebase are being cleaned up the same way, such as sequenceObj, combinMapObj, button and gridHolder. So I'll call this one `modelObj` and use it wherever `obj` appears in the loop bound and the GetChild lookup. I'll only rename the local. I won't touch `meshObj._obj` itself, because other code probably reads that field.

This is purely a rename. The order in which children are visited must stay exactly the same, because the comment says the save call and the restore call rely on matching child order to push and pop originalColors. I need to check that no other `obj` remains in the method under the old name, and that the new name doesn't shadow a field. A test only needs to confirm that colours applied and then restored still match, the same as before.